The sign-in test's second half does not act as a player would. After moving the game server's clock on by a month or more, it sends the next-day sign-in request straight to the server instead of clicking the cell. It should reach that sign-in through the UI, so the test shows a real player can sign in on a later day and not only the raw request.

Right now the test signs in through the first day's cell and checks that the second cell is refused the same day. It then sets GameServer.Game.Later to a whole number of months, stepping until the day of the month matches. After that it calls ClientSendProtocolMsg.SendRoleEveryDayReward(2) and checks "累计签到2天" and the 金疮药 reward. That direct call never exercises the client's handling of a new day. Going only by the new comment, the client probably takes in the day's sign-in state at login, so the cell would probably not sign in again until the player logs in anew. That means a real player path needs a logout and login after the clock moves.

So inside the try I want to drive the whole path by clicks. Before moving the clock I close UIActivity, because the settings button is not reachable with it open. Then I go to UIFunctions settings, log out, confirm, log in, and pick the first role. Shown on "Hero" confirms that the main screen is back. Then I reopen the activity, open the sign-in tab and click cellClone1. The existing checks for two days signed and the reward stay the same, and the finally block still resets the clock. The test should pin down that after the re-login the same cell that was refused earlier now succeeds and gives its reward. The UI paths used in the clicks need checking against the real hierarchy.